When the world grid uses different numbers of horizontal and vertical divisions, the cells come out the wrong size. Parts of the level then fall outside the grid, and OPS sources there go undetected. For example, a copy spawned near a lamp is not counted. Uneven grids should cover the whole area.

In WorldGrid, the cell sizes are computed crosswise. gridSize_h takes the x extent between cornerA and cornerB and divides it by gridDivisions_v. gridSize_v takes the z extent and divides it by gridDivisions_h. When the two division counts are equal, the swap cancels out, which is probably why it went unnoticed. With 4 horizontal and 2 vertical divisions, each x cell is twice as wide as it should be and each z cell is half as deep. The cells therefore overshoot in x and span only part of the z range. The fix is to pair each axis with its own divisor: x extent over gridDivisions_h, and z extent over gridDivisions_v. Lookups that map a position to a cell probably already assume that pairing, so they should need no change, though I should check how the boundaries are built from these sizes.

For the test, I'll build level L1 and set the divisions to 4 and 2. I'll put a lamp at (60, 1, 60), let the engine run, spawn a copy at (60, 1, 63), run again, and assert that _OPSCount is 1. That position should fall in a region the swapped sizes leave uncovered.